The test scene builders each carry their own copies of the same UI helpers. There are separate node makers, separate button makers with and without a button id, and separate prefab makers, spread across the photo studio, dance and face-edit scenes. This duplication drifts apart and makes each new scene harder to write. The scenes should instead share one button builder that covers every case they need: a name, an optional id, and optional image children.

Right now the shared `Button(parent, name)` builds a bare GameObject with a RectTransform and an Image, parents it, attaches a `TallenorUIButtonView` with `selfButtonName`, and returns the GameObject. That covers the cover page and the face-edit scene but not the photo studio or dance scenes. The photo studio needs a `TallenorUIButtonId` on each button, so it has its own `PsButton`. The dance scene needs buttons with image children, so it goes through `DanceKit.Button`. I want a single builder that takes optional `children` and `id`, defaulting to 0 and `TallenorUIButtonId.None`, so existing two-argument calls keep working. It should build on the shared `UI(parent, name, types)` helper rather than repeating RectTransform setup. Each child gets the name `name + "_" + i` and an Image.

The builder returns the `TallenorUIButtonView` instead of the GameObject. The dance scene reads `.gameObject` from it, and callers that need the component no longer have to look it up. Callers that store a GameObject, such as `introButton`, `skipButton` and `nextButton`, now need `.gameObject`. The private `UI` and `SetPrivate` copies in the face-edit file go away in favour of shared ones. The remaining `PsButton`, `PsNode` and `DanceKit` helper uses still need checking. A test should pin that the name, id and child count are set, and that the view sits on an Image-bearing RectTransform under the given parent.